Several back-key and return paths leave the game in the wrong state. Pausing a level shows the pause panel but the game state does not change, so the back key cannot close the pause menu again. Buying from the shop while in classic mode and dismissing the result does not reliably return to the classic level grid, and its level holders may not take taps. The gallery opened from classic mode should return to classic on back, not to the map. Each of these should land the player where they came from, and the mode tests should cover them.

Today the mode tests press the back key during play with Back(0, 0) and then assert the pause panel is up. In other words, pausing leaves Core.gameState where it was, and the test works around this by closing the pause menu through HiddenScenesGameLogic.ClickClosePauseMenu rather than the back key. The classic path ends with opening classic mode and backing out, and never visits the gallery from there. The shop test only covers purchases that start from the level-select map.

The cause, as I read it, is that several screens show or hide panels without moving gameState, or move it to a fixed value that assumes the map. ClickPause only clears gameActive and shows the pause panel. The purchase-result panel is always set up as if it should return to the map. Closing the shop from classic forces state 19. The gallery back case for state 8 calls CloseGallery(true). I want state changes in pause and close, a return target chosen from whether the map holder is active, and a classic-side hook for the shop closing. I prefer that over giving the back handler special cases, because the handler's switch keys on gameState alone.

The tests need to follow this. During play, back should take state 0 to 1 with the pause panel showing, and back again should take 1 to 0 and hide it. Help is then opened straight away. From classic, opening the gallery and pressing back should go from 8 to 19 with the gallery canvas closed and the classic canvas still active. After that, the existing 19 to 10 back still returns to the title.

For the shop, I add a run from classic: choose a mode, open the shop, buy diamonds10, dismiss the result, then tap the first ClassicModeLevelHolder clone. The assert is that the state is GAME_STATE_CLASSIC_MODE_STEP_3 and the classic detail panel is shown. That checks both the return target and that the grid takes input again. I also want to keep the map-origin assert above it unchanged, so the map case does not regress.